Every member of the UndoRedoStack class is marked so that the JIT must never inline it: the constructor, Push, Pop, Peek and GetItemOrNull. Nothing in the class explains why. These are small, hot helpers on the undo/redo path, and the markers stop normal runtime optimisation and clutter the code. The class should behave exactly as it does today, but without these forced constraints.

UndoRedoStack is a list-based stack. The constructor stores a positive capacity. Push drops an item when _capacity is positive and Count equals _capacity, and then adds a new UndoRedoStackItem. Pop and Peek check for an empty stack before taking the last item, and GetItemOrNull guards a negative index. Each of these methods carries MethodImpl(MethodImplOptions.NoInlining), and that is the only reason System.Runtime.CompilerServices is imported. Nothing in the methods needs a stable stack frame. They do no caller inspection and use no reflection on themselves, and there is no comment saying the attribute is deliberate. So it looks like leftover boilerplate that only keeps the JIT from inlining trivial calls.

I could keep the attribute on one or two members for safety, but I have no reason to single any out. Taking it off all of them and dropping the now-unused using directive keeps the class consistent. Behaviour is unchanged: the capacity eviction, the empty checks and the index guards all stay as they are. I should still search the project for anything that depends on these frames existing, such as stack-trace based logging or diagnostics that name these methods. The existing tests for push beyond capacity, pop and peek on an empty stack, and GetItemOrNull with a negative or out-of-range index should pass without edits.